The exam details view model decides access, read-only mode and attendee presence by comparing against bare numbers. It checks ExamStateID against 4 and sets PresenceStateID to 1 or 5. A reader has to know from memory that 4 means a finished exam, 1 means present and 5 means a no-show. These numbers are scattered across the app, so a mistake in one place is easy to make and hard to spot. The wanted outcome is code that reads in terms of named exam and presence states, with behaviour exactly as it is today.

In this view model, full access is granted when ExamStateID is below 4 and AccessDate is no later than now. Any state of 4 or above switches the page to read-only and keeps the complete button visible for resync. Marking an attendee absent writes PresenceStateID 5. Marking one present writes 1. The nearby comments repeat "4" as if it were self-explanatory. The same literals appear in the exam repository (states up to 4, and states 5 or 6 for synchronized exams), the synchronization service, the timer and oral exam overview pages, the not-synchronized converter (6) and the create-attendee modal (presence 1). The cause is simply that the state tables have no names in code.

I'm using enums in the Context.Enums namespace: ExamState with Finished, Synchronized and NotSynchronized, and PresenceState with Present and NoShow. Each comparison casts the enum to int. The properties stay int because they are stored IDs on EF entities. Changing the property types would touch the model, the database mapping and server payloads, and none of that is wanted. Constants in a static class would also work, but an enum groups the values and names their meaning. Inside EF Where clauses, a cast of a constant enum to int should translate just like a literal. Still, I'll check that the repository queries still run on the local database.

The numeric values must match exactly. Finished must be 4, Synchronized 5, NotSynchronized 6, Present 1 and NoShow 5. The operators stay as they are: less-than for access, greater-or-equal for read-only, less-or-equal in GetCurrentExams. While I'm in this file I'll drop the redundant System. prefix on DateTime.Now. I'll reword the comments to use the state names without changing what they claim. Every other file that uses the same literals gets the same treatment, so no raw 4, 5 or 6 for these states is left behind. Anything else still using bare state numbers needs a search.

A test should pin the enum values to their integers so a later reordering breaks loudly. It should also check the page boundaries. In the Finished state the page is read-only and not fully accessible. One state below Finished, with a past AccessDate, the page is fully accessible. The same state with a future AccessDate leaves both flags false. Marking absent and then present should store 5 and then 1.